The news fragment keeps its ListView in a field called lstSportelli, a name that has nothing to do with news. That misleads anyone who reads the file. The field should be named after the news list it holds, without any change in behaviour.

The fragment inflates the news layout and looks up the ListView with Resource.Id.listViewNews. It then stores it in a private field named lstSportelli. That field gets a newsAdapter over _lstNews in two places: in the view-creation path when news is already cached, and in the download callback when aErrore is false. The name probably comes from a counters or desk list elsewhere. It suggests the wrong data. I'll rename the field to listViewNews so it matches the layout id it is bound to.

This is a pure rename, in line with the other naming cleanups in the adapter and activities. The lookup, the null check on _lstNews and the adapter assignments keep their exact logic. Since the field is private, the only things to update are the declaration, the FindViewById assignment and the two Adapter assignments. Because the field is private, nothing outside this class can refer to the old name. No new test is needed beyond checking that the news list still fills both from cache and after a successful download.